The hardware monitor service misbehaves in several small ways. Stopping the service halts the watchdog refresh but leaves the hardware watchdog running, so the board can reset after a clean stop. If the delayed start-up setup throws, it repeats every few seconds instead of running once. Monitor-setting failures are silently swallowed. Registry keys are left open when a read fails. Voltage readings like 3300 mV come out as 3.2999… and can fall just below a configured limit of "3.3". Stopping should leave the watchdog disabled, setup should run once, and all of these should behave predictably.

Today InitWatchdogData opens HKLM\SOFTWARE\HWMon Tool with OpenSubKey and never closes the key on any path. InitMonitorData opens each numbered subkey with CreateSubKey and calls Close only at the end of a successful slot. Any missing Min, Max, Name or Unit value, or a null Alarm, throws before that call and leaks the handle. Its catch is also empty, so nobody learns why the limits stopped loading partway. I'll wrap both keys in using blocks so they close on every path, including the throwing ones. I'll also make the catch log the exception as a warning, the way InitWatchdogData already does. The documented partial-load behaviour stays as it is: earlier slots keep their new values, later slots and MonitorInterval keep their old ones, and needMonitor isn't evaluated. Only the summaries change. The interval key opened after the loop probably deserves the same treatment, but it still needs a look.

The delay timer is a System.Timers.Timer set to a 5-second interval, and it repeats by default. DelayTimer_Elapsed relies on its final DelayTimer.Stop() to make it one-shot. If SetupWDTService, SetupHWMService or LVDS_Reset throws, Stop is never reached and the whole setup runs again every 5 seconds. I could put Stop first or wrap the body in try/finally, but setting AutoReset to false where the timer is configured states the intent directly and holds no matter what the handler does. The Stop call at the end becomes redundant but harmless, and I'll reword its comment to say so.

OnStop stops WDTTimer but never touches the hardware watchdog. Once the refresh timer is gone, nothing feeds the watchdog and the board resets. Inside the branch that runs when WDTTimer was enabled, I'll disable the watchdog, but only if WDT_GetTimerStatus() reports 1. I'm scoping it to that branch rather than disabling unconditionally. If the refresh timer never ran, this service wasn't the one keeping the watchdog alive, and it has no business changing its state on stop. Checking the status first avoids a pointless disable call when the watchdog isn't armed. On the next start the watchdog is armed again if WDTAutoStart is set, so the stop/start cycle stays symmetric. The OnStop summary needs rewriting, since it currently says the opposite.

getMonitorValue divides the raw millivolt readings by 1000f. That makes the quotient a float, and the float then widens to double: 3300 becomes 3.29999995231628 instead of 3.3. The limits are parsed with Convert.ToDouble, so a stored "3.3" is the double 3.3. A reading exactly at that limit probably compares as below it and raises a false alarm. Dividing by 1000.0 keeps the whole computation in double, so 3300 gives a value equal to the parsed limit. The float behaviour is the whole problem here, so there is nothing to preserve. Temperatures and fan speeds are returned raw and don't change.

For edge cases, GetValue in InitWatchdogData still throws if the key is absent (regkey is null inside the using) or a value is a string rather than a DWORD. That is still logged as a warning and still stops the remaining reads. A using block over a null reference is fine in C#, since disposal is skipped. In InitMonitorData, disposal happens before the exception reaches the catch, so the log entry comes after the key is closed.

Tests should pin down two things. First, the delayed setup runs once even when it fails. Putting an unparseable Level value under an LVDS settings key should make setup throw, and after the delay has elapsed the DelayTimer must no longer be running. Second, after the watchdog has been auto-started and the service is stopped, the board's watchdog status should read 0. That check goes alongside the existing assertions that WDTTimer is stopped and that the stop messages are logged.